The cash-screen test that seats an order at a table reaches into the salon plan, taking the first section and then its first table, just to pick a table and later to check that tables are free. I want it to use the plain table listing, so that the test is less tied to the plan's section layout and the final "everything is empty" check covers every table, not only the first section's.

Right now the test builds a salon plan with Teras and Bahçe, adds T2 and then T1 to Teras, and picks the table by taking the first section of `Plan(o)` and then that section's first table. After paying the basket in cash it asserts that every table in that first section is `Bos`. Both uses depend on the section ordering that `Plan` returns, even though all the test needs there is a table and a complete list of tables. The mid-test assertions on section names, counts and per-table status text are a separate concern and should stay on `Plan`.

I'll switch both places to the `Masalar(o)` helper. I still need to confirm it is available to this test and returns tables with T1 first, because T2 was added before T1, so its order has to come from sorting, not from insertion. The final assertion then covers all tables across sections. Bahçe has no tables, so that change should not affect the result. The test should still show that the chosen table is T1 and becomes "Dolu" with the order's id, and that all tables are empty after payment.